The method that builds the database connection declares a local `outpath` string, initialises it to empty, and probably never reads it. It adds noise and may raise an unused-variable warning. The code should drop it, leaving the connection settings read from the INI file as they are.

The method reads the server settings from the INI file's "Generale" section. These are user, password, port and SSL mode, each passed through AES_Decrypt. It then builds the MySQL connection string from them. Among these reads sits `string outpath = "";`, which is initialised to empty and plays no part in the connection string. It is probably a leftover from earlier output-path handling. Since it looks unused, I want to delete the declaration and keep everything else as is.

Before deleting it I need to search the rest of the method for any remaining use of `outpath`. If something later assigns to it or reads it, removing the declaration would break the build, and that code would need a proper local of its own. No behaviour changes here: the decrypted values and the SslMode rule for "S" or an empty value stay the same. The check that matters is a clean compile, plus a report that still connects and prints.